Job 2: the game has to let the player pick a language. Today a fresh install goes straight into loading with no choice. Changing the language later in Settings stores the new choice, but the texts already on screen stay in the old language until the game restarts. The first run, when no language has been saved, should ask for a language before loading and keep the answer. Picking another language in Settings, then confirming, should save it and switch the texts at once, and the player's progress has to survive that switch.

Right now, when the start UI becomes active, GameStartUIController always goes to Loading.DLC. The language picker therefore never shows on a first run. In Settings, LanguageController sets LocaleConfig.Language, marks Model.Localization.IsLanguageSelected, asks StorageController to save the language and shows a system message. The localization tables are never reloaded, so even that confirmation message is formatted from the old tables. The first fix is to have the start controller check IsLanguageSelected and go to Loading.LanguageSelection when it is false. The second is to have LanguageController reload the model after a change so the new language's texts are picked up.

Reloading could be done in a narrower way, by rebuilding only the localization object. But the first-run path already gets its texts through the ordinary model load, and reusing that keeps one route to the texts. The cost is that a full reload throws away in-memory progress. So I dispatch an immediate RequestSave before calling WaterToss.Model.Load(). A reload also raises Model.Loaded again. WaterTossController.CreateItems adds entries to its items dictionary, so running it a second time would collide with the existing entries. I clear the dictionary first. Other Loaded handlers probably need the same review for double initialisation.

The new gate breaks every test that boots the game, because they all sit waiting on the picker. The JobsMapTests boot gets a language parameter that defaults to EN. After the bootstrap it runs one frame and, only when no language is saved yet, clicks GameStartUI_Panel/LanguageSelection/LanguageButtons/Button_<lang>. Guarding on IsLanguageSelected matters because a later boot against the same data home already has a stored language, and in that case no picker appears. I make that step a static helper so JobsSystemTests and JobsPlayer can call it with "EN". StartTests clicks the EN button directly.

The shipped tables hold the same text in every language, so asserting on them could not tell the languages apart. The test therefore copies the whole resources tree into the data home. It then edits the Localization_JA.json entry for BF277C08 and the Localization_TH.json entry for 854F26F6 so those texts are distinct, points Engine.ResourcesPath at the copy, and restores the path in a finally block so other tests are unaffected.

The test boots with JA. It asserts that LocaleConfig.Language is JA, that WaterTossLanguageStorage.json records "Language":"JA", and that formatting 3207035912 gives the JA text. It then opens Settings, taps Button_TH under Toggle3_Localization, and confirms the popup with Yes. After that it asserts the TH language, the TH value in storage, and that SystemMessage_Panel/Message_Label shows the changed TH text. That last check proves the reload happens before the message is formatted.